In the guild task selection screen, Arena_Rank society tasks are judged backwards. A player who reaches the target rank or better is shown as incomplete, while a player ranked worse is shown as complete. Completion should mean the current rank is at or better than the target.

In the Arena_Rank case, the code shows the current and target rank in Num_ and sets isComplateTrue from PRIVORAPlayerClub.rank >= taskParameter1. Arena ranks run the other way from counts: a smaller number is a better placing, so rank 1 is the top. With a target of 10, a player at rank 3 has met the goal but the test fails, and a player at rank 50 passes. The fix is to flip the comparison to rank <= taskParameter1. A player exactly at the target still counts as done. The comment above the line needs to change to match.

I'm leaving the other cases alone. PVE_Add and similar types keep their last isComplateTrue value, and that behaviour is outside this fix. One thing still needs a look: how an unranked player's rank is stored. If it is 0, the new test would wrongly pass. A test should pin ranks below, equal to, and above the target.